When a virtual patch condition checks a parameter that has several values, a value that fails the condition already drops the patch's progress. Even so, later values and later conditions keep being evaluated and keep updating progress the context no longer holds. Evaluation should stop once a patch is ruled out.

Right now, for each patch with progress, the loop goes over every condition in patch.Parameters, skips the ones not named after the current parameter, and then evaluates every value in parameterValues with no break. Each result goes to UpdateProgressState. The existing comment says it outright: one failing value drops the patch's progress, yet later matches still get applied to progress that is gone. A later value or condition can then record a match on a patch that has already failed. The fix is to stop at the first miss. I'll set a ruledOut flag when Evaluate reports the miss, break the inner loop, and add the flag to the outer loop's condition so no other condition is tested for that patch. I still call UpdateProgressState for the failing value so the drop itself is recorded.

The same unbroken loop exists in the two sibling evaluators, around MarkVirtualPatchConditionMet and LogConditionEvaluation. They need the same guard so all three behave alike, and the stale comment there needs rewording too. A test should send a parameter with a failing value followed by a matching one and check three things: only the first value is evaluated, no match is recorded afterward, and conditions that come later in the list are never evaluated once the patch is ruled out.